The game makes no sound. Starting a battle plays no music, and hitting a block plays no hit sound, even though the audio table lists these clips and the settings window has Music and Sound switches. We want the sound requests the game already sends to actually play the configured clips. Music should loop on one track, sounds should play once, and both should use the table's volume and speed. Turning the Music switch off in the settings window must stop music that is already playing. We also need an automated play-through test that proves all of this, so it stays working.

The game already sends sound requests as events: scene music by id, sound effects by id, battle sound effects carrying an id and a speed, and click sounds keyed by the row's res_name. GameModule.Audio carries the MusicEnable and SoundEnable flags, which are loaded from SettingDataTable at startup. Nothing turns these requests into audio, so a battle is silent. The missing part is a listener that looks up the audio table and drives AudioSources. Since click sounds use a name instead of an id, the config accessor also needs a lookup by res_name.

I want one persistent component that owns two sources: a looping one for music and one for one-shot sounds. It gets initialised at boot right after the settings are applied. Other designs are possible, but this one keeps the music on a single track, so a new track replaces the old one instead of stacking. The edge case is the switch. If music is requested while Music is off, I still store the clip as the track and just don't start it. The component then compares MusicEnable with the source's playing state each frame, so the track starts when the switch goes on and stops when it goes off. That way the settings window doesn't need to know about audio at all. A type that is switched off starts nothing, and an unknown id or key is ignored.

The test needs to reach Home and flip the settings before the battle begins. The level-entry helper gets an optional callback that runs at Home, just before the level button is tapped. I assume Music starts out off. The test toggles Button_Music once inside that callback, expecting music to be on after the toggle. Then it asserts that the single looping source is playing BGM_Battle.

For the hit sound, the test captures console output, and I'll probably make the sound path print a line like "[Audio] play SFX_Block_Hit". It takes a shot, waits for BattleWin, and checks that this text was printed. It then goes back Home through the win screen and toggles Music again in the settings window, which should turn it off, and asserts that the music source is no longer playing. The console redirection is restored in a finally block, so a failure doesn't leak into other tests.